CacheEvents declares that it implements IDataSink, but it does not supply the interface's members under the interface's names, so the project does not build. Code that works through IDataSink must reach the class's existing data, with the class's own public surface unchanged.

CacheEvents already holds what the sink needs, under its own names: a Worksheets property of type Workbook, SheetItems, Settings2, Info, PrimaryText, SecondaryText, AssemblyVersion and DocumentInfo. IDataSink expects Workbook, Worksheets (as a WorksheetCollection), TextOptions, SaveOptions, RegistrationName, RegistrationKey, Version and LicenseDetails. Renaming the class members is not an option. The class's Worksheets already has type Workbook, while the interface wants a Worksheets of type WorksheetCollection, so implicit implementation would clash. Other callers probably use the current names too.

So I'll add explicit interface implementations that only forward to the existing members, with no new state. I must match each accessor to the interface exactly. Workbook gets both a getter and a setter, and the setter writes through to the class's Worksheets. RegistrationName and RegistrationKey get setters only. The rest get getters only. Whether each accessor set matches IDataSink still needs a check against the interface. A test should cast a CacheEvents to IDataSink and confirm that each read returns the matching class member. It should also confirm that each write lands on Worksheets, PrimaryText or SecondaryText.